Every UI control on the extension creates its named events and removes them itself, each by rebuilding the keys it thinks it used. When a control's entry count or keys change between setup and teardown, old events can stay registered. Event cleanup on re-setup and dispose should be complete and uniform.

Right now each control, the button included, builds its SOLNOTECEvent or SOLNOTECChangeEvent by hand with the same onConsole and onException wiring. It then rebuilds the keys for SOLNOTECEvent.Remove from its current state: the button list uses pressedEvents.Count, the dropdown and HVAC use their dictionary's count, relays use Count, and DNAV uses keys. Those can drift from what was actually registered. A dropdown with duplicate choices has fewer dictionary entries than events created. A relay Count that shrinks leaves the higher indices behind. Each class also has its own Dispose that only repeats this work.

I'll move creation and tracking into the base class. One helper registers a plain event, one registers a change event, and both record the keys they use. A shared removeEvents drops everything recorded, and base Dispose calls it. That way the button can drop its override and call removeEvents before adding "Pressed". I'm not patching each key calculation one by one, because that would keep the duplicated logic that let them drift. The local collections still need clearing by their owners: pressedEvents, modeEvents and choiceEvents. DNAV sets keyEvents to null when hasEvent is false. A test should re-establish a control with fewer entries and check that no stale keys remain, then check that dispose removes every registered event.